The 4428 card reader class misbehaves in several ways. Reads of 32-byte card areas can come back garbled or crash the process. A card whose data fails to decrypt leaves the reader handle open. When the balance write is cancelled at the card check, or the write itself fails, the method returns as if it succeeded, so the POS can think a balance was stored when it was not. After an old card is converted, the reader handle is closed while the caller still needs it. Reads should be reliable, handles should be released exactly once on every path, and failed or cancelled writes should be reported to the caller. The sibling reader classes need the same fixes.

Every method that reads a card area calls srd_4428 with a length of 32, for the card number, password or balance. Each one passes a StringBuilder created with no capacity. The interop layer hands the native side a buffer sized to the builder's capacity, so a 32-byte read plus its terminator does not fit. That explains the intermittent garbage and crashes. I'll construct each of these builders with a capacity of 33, which is 32 data bytes plus the terminator, wherever a 32-byte read happens. The 7-byte read in the conversion routine is a different case, and I'll leave it alone here.

Handle lifetime is the second problem. The card-number read trims and truncates the data and then calls Decrypt. If the card is blank or foreign, Decrypt can throw, and nothing calls ic_exit before the exception escapes. I'll wrap only the Decrypt call so that a failure releases icdev and rethrows. This keeps the original exception for the caller. I'd rather not restructure the whole method into try/finally, because most of its early-exit paths already call ic_exit explicitly, and a finally block would release the handle twice on those paths.

The balance-write method has two silent returns. One follows a failed of_check_icrw_pass, after the handle is released. The other follows a failed balance write, after the beep and the release. Callers can't tell either of these from success, which is dangerous for money on a card. I'll make both throw ApplicationException, with "IC卡校验已取消,未写卡!" for the cancelled check and "写卡余额失败!" for the failed write. I'll keep the existing ic_exit calls before each throw so the handle is still released exactly once. Callers that assumed the method never throws on these paths probably need a look to confirm they surface the message rather than swallow it.

The routine ending in the "写卡失败!" throw, probably the old-card conversion, calls ic_exit before returning true. The caller continues to use icdev after a successful conversion, so the handle ends up released early, and later released a second time. I'll drop that final ic_exit so that success leaves the handle open for the caller, while the failure paths keep releasing it. I need to confirm that every caller of this routine releases the handle itself afterwards. The same four fixes apply to the other reader classes that copy this code: the SmartPos proxy, the FOOD device and the Hardware card class. The FOOD class's comment on the conversion routine should be updated to say the handle stays open on success.

Tests should check three things:
- A 32-byte read returns the full card number intact.
- A Decrypt failure releases the handle once and propagates the exception.
- A cancelled check and a failed balance write each throw the exact messages above, with the handle released once.

I'd also check that after a successful conversion the caller can still read from and write to the card through the same handle.